The `_dataExplode` getter on `ImpactSkill` still builds its `Struct_InitExplode` value from a boxed native object through a pointer-taking constructor. Other struct-field getters in the project are moving off that pattern. This getter needs to read the field the same way so it keeps building and returns correct data.

Right now the getter works out the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus the field offset. It boxes the value there with `il2cpp_value_box` and the class pointer, then hands that native object to `new Struct_InitExplode(...)`. This treats the struct like a reference wrapper built from a pointer. The matching getters for `Struct_InitProjectile` in `BulletSkill` and `TargetUIInfo` in `PanelInfoCharacter` are switching to `IL2CPP.PointerToValueGeneric<T>(ptr, true, false)`. So the struct types probably no longer fit the pointer-constructor form, and this getter should follow the same route.

I could dereference the address directly, the way the enum `FxType` getter does. That only holds if the struct is blittable, whereas the generic helper can read it either way. I still need to confirm what the `true, false` arguments mean for this type. I also need to check that the comment about returning a copy is still accurate. A test should read the field and compare it with the native values. It should then change the native field and confirm that a value read earlier stays the same.